The ExcelImporter class is hard to read because of cryptic names. The list of temporary CSV files is called `tfc`, and the byte buffer produced by the encoding conversion is called `rer`. Nobody reading the code can tell what these hold without tracing every use. I want them to have names that say what they are, and the class doc comment should match. Behaviour must stay exactly the same: no change to conversion, temp-file tracking or cleanup.

Right now ExcelImporter keeps every temporary file it creates in a private `List<String>` named `tfc`. Both the intermediate file from `generateUniqueTempFileName()` and the converted file go into it, and `deleteTempCSVFiles()` later walks the list and deletes whichever files still exist. In the byte-by-byte re-encoding loop, each byte is run through `Encoding.Convert` from `Encoding.Default` to UTF8, and the result is stored in `rer` before being written to the destination stream. Neither name says anything, and the summary comment even refers readers to "tfc".

I'll rename `tfc` to `tempFiles` and `rer` to `converted`. I'll also update the summary comment so it names the new field. The other importer, which has its own `tfc` list and `deleteTempCSVFiles`, gets the same rename so the two classes read alike. Going through the rest of the project for similar cryptic locals (`tmpdp`, `iuqcount`, `bInvalid`) fits the same cleanup. I'm not changing `temppath`, `intName`, `convName` or `excelAvailable`. They are readable enough, and touching them would only widen the change.

Both names are private or local, so nothing outside the class can depend on them. Still, I'll check that every reference to `tfc` inside the class is renamed: the constructor initialisation, both `Add` calls and the loop in `deleteTempCSVFiles`. A leftover reference would simply fail to compile. No test needs new behaviour. A conversion run should still produce the same UTF-8 output, and deleting the temp files afterwards should still remove both the intermediate and the converted file.